The VIPQ FFT analysis gives wrong harmonic results. The twiddle factors are built from an angle that loses its fraction, so magnitudes and phases come out distorted. The phase column is also wrong: the offset for a negative real part ends up inside the arctangent instead of being added to the angle. The exported CSV repeats values, because each harmonic group prints more columns than it owns. A large bank count also overflows the sample loop. Please make the spectrum, the phase and the CSV layout correct, and let large record lengths run without overflow.

Both FFT routines build their twiddle tables the same way. They compute k = CInt(-Miki / BnkNum * Kk) and then take Cos and Sin of k into HARMDIM.Wr and HARMDIM.Wi. Because k is declared in "Dim j, k As Integer" and CInt rounds the angle, every twiddle angle snaps to a whole number of radians. For any real bank size, most of the table is then wrong, and every harmonic magnitude and phase from the butterflies is off. The fix is to declare k as a Double and assign the floating expression directly. I still want j as an Integer, so I split the declaration instead of widening both. Keeping CInt and scaling elsewhere would only move the rounding, so I won't do that.

In VIPQFFT処理, Kk is a Short and the first loop runs For Kk = 0 To CShort(BnkNum). BnkNum is an Integer, so once it goes past the Short range the CShort conversion throws before any work is done. The other loops that use Kk already compare against BnkNum-derived Integers. I'll make Kk an Integer and loop to BnkNum directly. Ml and the indices into OutDT2 still use Short in places. That is fine for harmonic counts, but I should check that nothing later passes Kk into a Short parameter.

The CSV export writes HARMDIM.OutDT2(C + 2 + Ml * 4, Kk) for C from 0 to 6. The stride per harmonic is 4, so each group reads three columns of the next group. The row ends up with repeated values and too many fields, and for the last Ml it probably reads past the filled columns. Limiting C to 0 To 3 matches the stride of 4. A test should check that each row has 2 + 4*(Mj+1) fields and that no value repeats across adjacent groups.

The phase expression in the second routine has a misplaced parenthesis. The quadrant term ((Q < 0) * 3S) is subtracted from P / (Q + 1e-20) inside Math.Atan, so it shifts the ratio instead of the angle. I'll close Atan around the ratio first and then subtract the term. The tiny added term and the Int truncation toward minus infinity stay as they are. That means the degrees are still floored, and a negative angle like -0.5 still becomes -1. In VB, True times 3 is -3, so when Q is negative the angle gets +3 radians added, outside the arctangent. A test should feed points with Q > 0 and Q < 0 and the same P/Q ratio, and check that the phases differ by that offset rather than by some odd value.

For the twiddles, the test to pin down is that Wr(Kk) and Wi(Kk) equal Cos and Sin of -Miki*Kk/BnkNum to single precision for every Kk up to BnkNum/2. A pure sinusoid input should then put its energy into a single harmonic. I'd also run a BnkNum above the Short range through VIPQFFT処理 to confirm it no longer overflows.